The diagnostic tool hard-codes some server addresses: the fallback public DNS resolver and the IPs used for DNS-over-TLS probes. On some networks these exact addresses are blocked or unsuitable. Users then have no way to point the program at another address without rebuilding it. I want a way to redirect specific addresses to replacements through the sources.json file placed next to the executable. Any address left unlisted keeps working exactly as it does now.

DirectNet currently sends traffic to literal addresses. The resolver enumeration yields the provider DNS servers and then a hard-coded 77.88.8.8. The TLS-based DNS query parses the caller's ip string and connects straight to it on port 443. Neither path consults configuration, so a user who needs a different target has nothing to change. I plan to read an address map once, in the private constructor. I'll use Sources.Load on sources.json in AppDomain.CurrentDomain.BaseDirectory and keep its AddressMap as a dictionary of string to string. A small public Map(IPAddress) will look up the address's ToString() form and return the parsed replacement, or the original if there is no entry. Both call sites go through Map. Keeping it a single method on DirectNet, rather than patching each literal, means new call sites can opt in the same way.

Edge cases come from the lookup key and the stored value. Keys must match IPAddress.ToString() exactly, so an IPv6 address written in a non-canonical form in the file won't match. A malformed replacement value makes IPAddress.Parse throw at use time, not at load. I still need to check how Sources.Load behaves when the file is missing or has no AddressMap; ideally it yields an empty dictionary. A test should pin down three things: a mapped address is substituted, an unmapped one is returned unchanged, and the fallback resolver entry honours the map.